Several MonoBehaviour scripts in the bingo client, including the card controller, wrap every `Instantiate` call in a `(GameObject)` or `as GameObject` cast. Other spots carry similar noise casts. The IDE and analyzers flag all of these as redundant, which hides warnings that matter and makes the spawning code harder to read. I'd like these casts cleaned out across the affected scripts. Spawning prize icons, power-ups, coins, effects and reward popups must behave exactly as it does now: same objects, same parents, same positions and scales, and the same rule for clearing a number that no longer belongs to the card.

In the card controller, each prize marker is created with `(GameObject)Instantiate(...)`. This covers the power-up looked up from `PowerUps` by `PrizeId`, and the `GoldenCoin`, `FourLeafClover`, `XP` and `PlatinumCoin` markers chosen by `WalletId` 2, 3, 4 and 1. Each one is then parented to `NumberToModify.NumberGameObject.transform.parent` and reset to zero position and unit scale. The source fields are probably already typed as `GameObject`, so the generic `Instantiate<T>` returns a `GameObject` and the cast does nothing. I drop the casts and keep the parenting and transform code exactly as it is.

The one spot I treat with care is the frame-number check. It clears `numberScript.Number` when the number is null or when no entry in `_card.Numbers` matches it. Today the match uses `(object)n != (object)numberScript.Number`, which is a strict reference comparison. Once the object casts are gone, `!=` binds to whatever operator the number's type declares. If that type has no overloaded `!=`, the result is identical. If it has one, the comparison becomes value-based, and a number that is equal but a different instance would stop being cleared. I still need to check the number type's definition before trusting that this step changes nothing. The null checks around the comparison stay the same.

The same cleanup applies to the other scripts. `ButtonPowerUp`, `DailyBonusControlUI` and `FidelityBonusUI` carry the same `(GameObject)Instantiate` casts. `NumberButtonControl` uses the `as GameObject` and `as ParticleSystem` forms and a fully qualified `UnityEngine.Object.Instantiate`. It also has `(float)0.4`, which becomes the literal `0.4f`. It also casts `numbersCount` to decimal before dividing a decimal amount by it. That division still yields a decimal without the cast as long as `numbersCount` is an integral type, which I should confirm. Swapping `as` for a direct typed return is also fine here: the argument is already the right type, so the old null-on-mismatch behavior of `as` could never occur.

A meaningful test is a play-mode check. Mark numbers whose prizes map to each wallet and to a power-up, and confirm the right prefab appears under the number's parent at the origin with unit scale. For the frame-number path, a test should load a card, replace its `Numbers` list with equal-but-distinct instances, and confirm whether the button's `Number` is cleared. That pins down whether the comparison kept its reference semantics.